The RVI trading system's attributes use names that don't match the rest of the attribute vocabulary the systems are being moved onto. It declares its price source as a DataSeries-typed parameter defaulting to DataSeriesType.Median, its integer settings as Numeric, and its two zone triggers with Symbol.Square and FillPattern.Vertical. The same cleanup is under way in the RSI, Schaff Trend Cycle and Chande DMI systems. This system should be brought in line with them so every system describes its parameters and trend markers the same way. The defaults, the limits and the trading behaviour must stay as they are.

Today the RVI system marks its price-source property pr as ParameterType.DataSeries with a default of DataSeriesType.Median. Its four integer settings (stdevper, tpr, RVIOBL, RVIOSL) are marked ParameterType.Numeric. The two zone triggers, RVIOBZone and RVIOSZone, carry Trend attributes with Symbol.Square and FillPattern.Vertical. The sibling systems are moving off a mix of ListBox, ListValues, Fibonacci, Number and similar names onto one vocabulary. Enum-typed properties use ParameterType.Enumeration and int properties use ParameterType.Integer. The median price source is spelled DataSeriesType.MedianPrice. This file still uses the old names, so I am changing it to match.

I only change the type names, not what they describe. pr is an enum property, so it takes Enumeration with MedianPrice as its default. The int properties take Integer. I keep every DefaultValue, MinValue and MaxValue exactly as it is: stdevper keeps 10 with a range of 1 to 9999, tpr keeps 14 with the same range, RVIOBL keeps 60 within 50 to 100, and RVIOSL keeps 40 within 0 to 40. The doc comment on RVIOBL depends on the 50 floor, because the mid level is fixed at 50, so that bound must not move. I could keep a numeric-style type and convert the values, but the properties are ints, so Integer fits them directly. For the triggers I switch to Symbol.Stop and FillPattern.VerticalLines. The red and blue colours and the SymbolColor values stay the same.

I still need to check the rest of this file for anything else using the old enum spellings. That includes other Trend or Output attributes further down and any code that compares against DataSeriesType.Median. If the old members are being dropped from the enums, every use across the project has to move together or the build breaks. I also need to confirm that Symbol.Stop is meant to replace Square visually.

A test should load the system's parameter metadata and check each parameter's type and default. pr should be an enumeration defaulting to MedianPrice, and the integer parameters should keep their defaults and bounds. It should also check that both zone triggers still report the same colours. An existing run of the RVI signals should give the same entries and exits as before.